Code that checks workflow states is written against older enum member names, such as WFAssignmentState.WF_ASSIGNMENT_ACTIVE and WFActivityType.WF_ACT_TYPE_APPROVAL. The workflow enums now use different names, so this page fails to build. It needs to compile again and keep checking the same conditions.

This page compares assignment and activity states against prefixed constants. Before it works with an assignment, it checks twice that the assignment's getStatus() equals WFAssignmentState.WF_ASSIGNMENT_ACTIVE and throws "Common.AssignmentNotActive" if it does not. It also sets isApproval by comparing the first activity definition's getType() with WFActivityType.WF_ACT_TYPE_APPROVAL. The workflow enums have been reworked into one naming style: Active, Blocked, ReAssigned and Completed for assignments, Approval and Decision for activity types, and Running for processes. The old names no longer resolve.

The fix is to use WFAssignmentState.Active and WFActivityType.Approval, not to add aliases for the old names. Other pages and web parts are moving to the same members, so aliases would leave two spellings in use. Another file's SQL filter casts WFAssignmentState.Active in place of Status.WS_NEW. That suggests the new Active member probably keeps the old numeric value, which matters because stored status codes must still compare correctly. That value is worth confirming. A test should show that an inactive assignment still throws and that an approval activity still sets isApproval to true.